The GSTR-2 reconciliation view no longer builds against the shared core library. The reconciliation flag that records use is now defined together with the core Gstr2 model, and its members carry different names. This control still uses the old enum location and names in both the credit/debit-note and B2B invoice paths, so the project fails to compile. It needs to follow the core definition and still show the same status labels for every flag. It must also keep skipping the purchase-register lookup when a record is not in saved data.

Right now both the note path and the B2B invoice path switch on a record's ReconcilationFlag byte. They compare it against ReconcilationFlag.Matched, Mismatched, NotInPurchaseRegister and NotInGST, and set ReconcilationStatus to "Matched", "Mismatch", "Not In Saved Data" or "NotInGST (Copied Saved Data)". Each path also queries DataSourcePurchaseRegister only when the first item's flag is not NotInPurchaseRegister and the register is not null. The core now probably defines the enum as a nested type of Gstr2, with members Mismatch, NotInSavedData and NotInGSTAutoFill. That means these references no longer resolve.

I plan to import Gstr2 with a using static directive, so the nested ReconcilationFlag resolves by its short name, and then move each case and both guard conditions to the new member names. The other part of this partial class already uses the same directive, so the two halves stay consistent. I could write Gstr2.ReconcilationFlag at every use instead, but that is noisier and gains nothing. Declaring a local enum with the old names would give two definitions that can drift apart, and the stored byte values would have to be kept in step by hand. That would be worse.

The mapping has to stay exact. Mismatched becomes Mismatch, NotInPurchaseRegister becomes NotInSavedData, and NotInGST becomes NotInGSTAutoFill. The user-visible label strings stay as they are. Records store the flag as a byte, and these comparisons cast the enum with (byte) and Convert.ToByte, so I still need to check that the core enum's underlying values match what is already persisted. If they differ, existing records would get the wrong label or skip the purchase-register lookup when they should not. I also need to check for two kinds of clash. A top-level ReconcilationFlag may still be visible through another using directive, which would make the name ambiguous. Static members of Gstr2 that the directive brings into scope may collide with members of this control. Other files in the project that reference the old names need the same update.

A test should feed a record with each flag value through both the note and B2B paths and assert the resulting ReconcilationStatus string. It should also assert that a record flagged NotInSavedData leaves the purchase-register side empty, and that any other flag triggers the lookup when DataSourcePurchaseRegister is present.